The line-drawing benchmark and the bitmap setup both hardcode a 900×600 canvas. If the plotter's dimensions change, the benchmark draws off-canvas or leaves areas untouched, and the bitmap no longer matches the surface. Both should follow the plotter's configured size.

Right now the benchmark loop picks random endpoints with Random(900) and Random(600), and Configure builds the System.Drawing.Bitmap as 900 by 600 with a stride of 900 * 4 over the pinned NullBasedArray. Those literals duplicate the plotter's size. BGL.Plotter already exposes SizeX and SizeY, so I'll use them in both places instead of adding another constant. Each spot then follows the plotter's dimensions rather than restating them.

The stride has to become SizeX * 4 too, since Format32bppRgb is four bytes per pixel. A mismatch there would make the Bitmap read the pinned buffer wrongly. I probably should check that Display.LB.NullBasedArray is sized from the same SizeX and SizeY, or the bitmap can read past it. Random(n) returns values below n, so endpoints stay inside the canvas. A useful test sets a size other than 900×600 and checks that lines and the blitted bitmap cover exactly that area.